The home-screen tests contain cases that repeat coverage the suite already gets elsewhere. The new-player Play route is already checked by the launch test, several scene-name routing cases repeat the same check, and the GameService back-key case is one more row of the same kind. I want each behaviour pinned once, so the home tests stay short and a failure points to one place.

Today `PlayTakesANewPlayerToTheCutsceneAndOthersToTheMap` runs with 0 stars, expecting "Loading,SceneCutsceneScaffold", and with 2 stars, expecting "Loading,LevelSelector 1". The launch test already drives a new player's Play into the cutscene, so the 0-star row checks that path twice. I will make this a single fact for a player with stars reaching the map. I will add a short comment saying the new-player path lives in the launch test, so nobody adds the row back thinking it is missing. `SceneNamesRouteThroughLoading` lists every cutscene scene plus "SceneTuto" and "SceneGame" as routed through "Loading". These rows all test the same branch. "LevelSelector 1" is enough for the through-Loading side and "Main2" for the direct-load side, and the comment there already states the rule. The "click GameService" row of `BackKeyFollowsThePageOrder` expects "Home", like the "click Settings" row. I am treating it as adding little beside the other rows and dropping it too.

The same pruning probably belongs in the cutscene, utility and services test classes, where several cases look similar, so I will review those together with this one. The cases that stay must still pin the rules that matter. Play with stars must go through "Loading" to "LevelSelector 1". A known name must route via "Loading" and an unknown one must load directly. Escape and a Settings→Restore path must return to the right page.